The base redeploy test only checks that Finish Now with real money is refused when the player cannot pay: the client shows its "not enough cash" tip and sends nothing to the server. It never checks the other case, where the player can pay. Issue 83 asks for that path to be covered. On the move back from Beta to Alpha, Finish Now with real money should send one speed-up request that the server charges at one unit of real money. The player should then see the tip saying the base move is complete (ErrorCodeTip 96). Without this, a break in the paid speed-up would go unnoticed.

Today the test asserts that the server log never contains RedeploySpeedUpByRealMoneyReq. That matches the scenario as it stands: the only Finish Now with real money happens on the first move, when money is short, and the client refuses it with "现金不足，无法立即完成跃迁。". The second move back to Alpha, added for issue 71, finishes some other way. Issue 83 wants the move back to use Finish Now with real money while the player can afford it. Once that happens, the DoesNotContain assertion is simply wrong.

I'm replacing it with two assertions. Assert.Single checks that exactly one speed-up request reaches the server, which shows the earlier refused tap still sends nothing. A second check requires a log line ending in "RedeploySpeedUpByRealMoneyReq -> 0, real money 1", so the request succeeds and is charged one unit. On the client side, I'm adding a check that the tips include "基地迁移已完成", which is probably the ErrorCodeTip 96 text. The class summary and the inline log comment should also say what the move back now does. The existing checks stay as they are: two RedployStartReq lines, the confirm line, the 21003 and 21001 item counts, and the refusal tip.

The input script that drives the move back probably also needs to tap Finish Now with real money, instead of whatever completes that move now. If the server or client does not yet charge and tip as described, that code needs a look too; I'm not assuming it already works. The log checks for "real money 1" use EndsWith, so the exact amount and result code are pinned. A charge other than one unit, or a failing result, would then fail the test.